The spectrogram window's settings bar is laid out with fixed pixel positions in two hand-arranged rows. At a different font size or DPI, or when the window is narrowed, the labels and inputs overlap or are cut off, and the colour button is squeezed into the right end of the first row. The settings should wrap to fit the window width, stay aligned, and push the spectrogram area down as needed. Mouse-wheel scrolling should also work when the pointer is over any part of the spectrogram area, not only over the image.

Today `settingPanel` is a plain `Panel` with a fixed height of 58. Every label, combo box and numeric box has a hard-coded `Location`. FFT sample, overlap, window and channel sit on the row at y≈6–10, and `colorButton` is squeezed in at x=544. Brightness, dynamic range, gamma and the two scale boxes sit on a second row at y≈32–36. Labels are placed at y=10 or 36 so that they look vertically centred next to inputs placed at 6 or 32. All of this assumes one font metric and a form about 624 wide. Any change in text width, such as a larger system font, high DPI, or longer label strings, makes neighbours collide. Narrowing the window just clips the right side.

Instead of recomputing coordinates, I'll turn `settingPanel` into a `FlowLayoutPanel` with `AutoSize` on and drop every `Location` on its children. The flow panel places controls left to right in the order they are added and wraps when the width runs out. With `Dock = Top` plus `AutoSize`, its height grows with the number of rows, and the `Fill`-docked `scrollPanel` below it shrinks to match. I could instead handle `Resize` and reposition things in code, or use a `TableLayoutPanel`. The first means fragile code, and the second fixes the column count, which is exactly what I want to avoid. In a flow layout, labels would sit at the top of each row next to taller combo boxes, so I'll set `Anchor = Left` on each label. That anchor makes the flow panel centre them vertically within the row, which replaces the old hand-tuned y offsets.

Because order now determines position, I'll move `colorButton` to the end of the control list so it follows the vertical scale box, rather than wedging it between the channel box and the brightness row. Tab order should match what the user sees. So the labels and inputs from brightness onward each shift down by one, from 8 through 17, and the button takes 18. The field declaration and construction order move to match, so the designer file stays consistent. I'll also add `this.PerformLayout()` after `ResumeLayout(false)` so the auto-sized panel is measured before the form is first shown. The design-time sizes, 62 for the panel and 379 for `scrollPanel` at y=62, are just what the designer records. At runtime the layout engine decides.

Separately, the wheel-focus handler `pictureBox_MouseEnter` only fires when the pointer enters the picture box itself. When the spectrogram is smaller than the scroll area, or the pointer is over the panel's margins, the panel never gets focus and the wheel does nothing. I'll hook `scrollPanel.MouseEnter` to the same handler, which just calls `scrollPanel.Focus()`, and update its comment to say it runs on hover. In the code-behind I'm also moving `Show()` ahead of `redraw()` and scrolling to the bottom after each redraw so that low frequencies are visible. The status text on the main form gets shortened too. Those are small companions to this layout work.

As for edge cases, a very narrow window should wrap controls onto three or more rows without overlap, and the spectrogram area must still start below the last row. A label can end up separated from its own input when a wrap happens between label and input. That's possible with plain flow, and I'll accept it, though it's worth checking it looks tolerable. The `setting_Changed` wiring on each control is untouched, so behaviour on value changes should not move.

There's no automated UI test here, so the checks are manual. The settings should render without overlap at default and enlarged DPI. Resizing the form narrower should wrap the rows and shift the scroll area down. Tab should walk left to right ending on the colour button. The mouse wheel should scroll when the pointer is anywhere over the spectrogram panel, including empty space.